The "coming soon" and "you need to upgrade" info balloons that open from a grade item's lock icon have no set direction, so they may pop out on the wrong side of the icon. They should open to the right of the lock icon, so the balloon sits where the layout expects and is not cut off or covering the item.

Right now the click handler on this UI component calls BalloonManager.Open with the lock info image and a token. In the stub case it passes only "COMING_SOON". When the grade's locks are not all unlocked, it passes "YOU_NEED_TO_UPGRADE" plus the lock list from GradeController.GetAllLocks and grade.locks. Neither call says which way the balloon should point, so the manager probably uses some default. Balloon.Open already accepts a BallonDirection, as the InfoBaloon wrapper shows. So I pass BallonDirection.Right through the manager's existing direction parameter rather than adding a new entry point or changing the manager's default for every caller.

For the stub call I have to fill the lock arguments with null, null to reach the direction position. That matches how InfoBaloon calls Open with no lock rows. BallonDirection needs no new using here, since InfoBaloon in this same Assets.Scripts.UI.Components namespace uses it without one, yet I add the Assets.Scripts.Game.UserResources using. The resource-shortage branch does not open a balloon and stays as is. A check should confirm that both balloons open to the right of lockInfoImage and that the stub balloon shows only its title, with no lock rows.